When the monitor library throws during a device request, such as initialising from a damaged monitors file, the device worker in DeviceUnit does not survive it. Later requests are never served and no failure is reported. The worker should report the failure, keep running, and still initialise and select the monitor once the problem is fixed.

Right now the worker loop reads CurrentDevStatus and monitorIndex outside lockObj, consumes the request, and calls monitorUnit.Initialize, Release or InitMonitor with nothing around them. An exception escapes the loop, and the thread is gone. Reading the request outside the lock can also lose a newer request that arrives between the read and ClearCurrentSetting. My plan is to read and clear the request together under lockObj. I will wrap only the dispatch in a try/catch that calls InitFail, which probably raises OnGetModelFail, and let the loop move on to the next request. This is better than catching inside each monitorUnit call, because every request kind gets the same treatment in one place. Release should also detach the OnInitialDone and OnGetModelFail handlers before it releases the monitor unit.

The existing test needs to prove that the worker recovers. It points TRUECOLOR_MONITORS at a temp file holding truncated JSON, which the monitor loader probably reads, so the first Initial request throws. The test asserts that OnGetModelFail fires. It then calls Devices.Attach(1, 3), sends Initial again, and asserts that OnInitialDone fires on a thread other than the test thread. I need to check that the temp file and the environment variable do not leak into other tests.